The scheduled report pack service does not build. The payload generator calls a period-context resolver and three analytics methods by names that do not match what those services provide. It also reads period and year fields by names the resolver's result does not use. Until this is fixed, no scheduled or manual report e-mail can be produced, including the financial-year forecast, monthly forecast and twelve-month trend reports. The generator should compile against the existing reporting-window resolver and analytics service, and each report key should produce its payload as intended.

GenerateReportPayloadAsync begins by awaiting ResolveActivePeriodContextAsync. The private helper in the other partial is called ResolveDueReportingWindowAsync, so that call fails to compile. The switch then reads ctx.FinYear and ctx.Period, but the resolver's tuple names its elements ActiveYear and ActivePeriod. I will point the call at ResolveDueReportingWindowAsync and rename the tuple elements to FinYear and Period in that helper. Renaming at the source is simpler than rewriting every case in the switch. ctx.Item3 keeps working because positional access does not depend on element names. While I'm in the helper, its open checks are probably meant to read !IsClosed rather than IsOpen on the year and period entities, and that needs confirming against the models.

Three analytics calls use names that probably don't exist on _analytics. I will switch to GetFinancialYearForecastReportAsync, GetPnlAnalyticsAsync and GetTwelveMonthTrendAsync, keeping the same arguments. MONTHLY_FORECAST is the risky one, because it now reads P&L analytics rather than a dedicated forecast. Each case serialises the result to JSON and walks the root element by property name, so a different shape could silently yield empty rows instead of failing. I still need to check the property names each case reads against what these three methods actually return.

Some using directives in this file look unused: Db, Models.Scheduling, Crud, Communication and Common. I will drop them, but first I'll confirm that nothing else in this partial relies on a type from those namespaces. Callers also have to agree: the dispatch loop should call GenerateReportPayloadAsync(key), and the background runner should pass isManualTrigger. GeneratedReportPayload, ReportKpiItem and ReportCatalogItemDto also need a definition under Services.Reporting. An empty period list still passes through as an empty periodIds array, and I am not changing that here. Tests should cover each of the three forecast and trend keys returning a non-null payload with rows in the expected columns. They should also cover the resolver falling back to the first year when every year is closed, and returning a null period when the period table is empty.